When a source transformation or camera record is decoded from a byte buffer, the keyframe count is read straight from the data and trusted. A short or malformed buffer, or a count larger than the bytes present, makes the decoder read past the end of the buffer. Decoding should only ever consume the keyframe floats that the buffer actually contains.

In the transformation branch, the size guard checks for guidSize + transformationSize + orderSize. After reading the order, the code reads one more int, kflen, and hands GetAnimationData a float pointer and that count. The guard never covers that extra int, so a buffer that ends right after the order already reads past its end. kflen itself comes from the data and is never compared with what remains. The camera branch reads its kflen the same way with no limit. The fix is to add sizeof(int) to the transformation guard, then cap each kflen with Math.Min at the number of whole floats left after the fixed header. For the camera the header is guidSize + cameraSize + 4, where the 4 is probably the kflen int.

I am clamping rather than rejecting the record, so a buffer with a slightly overstated count still yields its transform and whatever keyframes fit. I still need to check that the camera branch's own size guard covers that trailing int, and how GetAnimationData handles a count that is not a multiple of its channel stride. Tests should cover a buffer missing only the kflen int, which should give no transformation. They should also cover an oversized kflen, which should read only the floats actually present.